Under Mono, the main-window test fixture does not reliably stop its UI thread when it is disposed. The thread keeps running its message loop and competes for X events with the tests that run after it, which makes them flaky. The scheduled-task fixture has the same shutdown problem. The calendar fixture already shuts down correctly, but with its own private code.

Each fixture should end its UI thread completely before the next test starts. The reflection helpers that every window test file copies for reading form members, calling private handlers and getting default form instances should live in one shared place.

Today `主窗口夹具.Dispose` stops the two timers on the UI thread that start drawing threads. It waits half a second, then closes the main window and calls `Application.ExitThread` on that thread, and joins for up to 5000 ms. `定时任务夹具` does much the same with a `BeginInvoke` of `Application.ExitThread`. Under Mono, `ExitThread` posts its WM_QUIT to a window created by some other thread, so this thread's loop never sees it. The join times out and the thread lives on into later tests, still pulling X events.

The calendar fixture already works around this. It posts WM_QUIT (&H12) directly through the internal `XplatUI.PostMessage`, found by reflection, to a control it created on its own UI thread. It repeats that with `BeginInvoke`, up to 20 times, checking `Join(500)` after each post. One quit only ends the innermost loop, and a modal window adds another loop layer, so repeating it is necessary.

I want that mechanism in one place, on `主窗口夹具`, as shared helpers. One posts a single quit through a given control. The other keeps posting quits until the thread joins or the attempts run out. The posting helper takes the target control as a parameter instead of reaching for a fixture field, so every fixture can pass its own window.

The main-window fixture has a wrinkle. By the time it wants to quit, it has just closed `窗口`, so there is no live window on that thread to post through. I'll have the same `在界面` call that closes the window also create a fresh `Control` and touch its `Handle`, which forces the native window to exist on that thread. That control then becomes the bridge for the quit loop. I can't post through the main window before closing it, because closing still has to run on a live loop to hide the tray icon. The scheduled-task fixture never closes its main window, so it can pass `窗口` directly. In the calendar fixture, reading `Handle` alone is enough to create the window, so its separate `CreateControl` call can go.

The duplicated helpers also need attention. `成员` and `调用` are private copies in `MainWindowTests`, with further copies or forwards in `CalendarWindowTests` and `ScheduledTaskTests`. `默认窗体` exists in four fixtures or test classes. I'll make `成员` and `调用` public shared members of `主窗口夹具`, alongside the existing `默认窗体`, using a private `全部` binding-flags constant. Each test file then gets `Imports 主窗口夹具`, so unqualified calls resolve to the shared versions, and callers that used `万年历夹具.默认窗体` or `定时任务夹具.默认窗体` move to `主窗口夹具.默认窗体`.

I still need to check that `MainWindowTests` keeps its own `全部` for `全局` and similar helpers, since I'm only removing the two functions. The calendar tests also call `夹.结束一层循环` elsewhere, and those call sites must switch to the shared, parameterised form with the bridge control.

The test to pin down is that, after each fixture's `Dispose`, its UI thread has actually finished, meaning the join inside the quit loop returned true. With that guaranteed, suites that run after the main-window, calendar and scheduled-task tests should no longer be disturbed by a stray message loop.